In the service setup helpers, the local variable named `programFilesX86` does not hold the Program Files (x86) folder. In most methods it holds the product's own install folder under that location. In `DeleteFirewall` it holds the full path to an executable. The firewall object used to delete a rule is also named as if it enabled something. These names mislead anyone reading or changing the install, uninstall, start, stop, delete and firewall code. The names should say what each value holds, and behaviour should stay exactly as it is.

Five of the helpers share the same opening. Each builds a string from `Environment.GetFolderPath(Environment.SpecialFolder.ProgramFilesX86)` plus "\\ralbevik limited\\welderia evranix\\". It stores that string in a local called `programFilesX86` and passes it to `Directory.SetCurrentDirectory`. Then it runs `installutil.exe` or `sc.exe` with fixed arguments. The first two run installutil for install and uninstall. The others run `sc start`, `sc stop` and `sc delete` against welderiadocsvc. `DeleteFirewall` uses the same base with "epriserdocsvc.exe" appended. It loops while `FirewallXP.IsApplicationAllowed` reports that path as allowed, and on each pass it creates a `Firewall` and calls `DeleteRule("welderia EvraNix")`. On failure it wraps the exception in a message that includes that path.

The problem is naming. `programFilesX86` reads like the special folder itself, but the value is a product-specific subfolder in five places and a file path in the sixth. Someone editing this code could easily assume the variable points at the system folder. They might then build a new path from it and end up with the product folder twice in the path. In `DeleteFirewall`, `fireWallEnabler` is a misleading name for an object whose only job here is to delete a rule.

I'll rename the folder local to `programFolder` in the five process helpers. In `DeleteFirewall` I'll call the string `servicePath`, since it names the executable that the firewall check and the error message refer to. I'll rename the loop's object to plain `firewall`. I considered pulling the repeated folder expression into one shared member. That would also remove duplication, but it changes when the value is computed and how the class is laid out. I want this change to stay a pure rename that is trivially reviewable. Whether the executable name in `DeleteFirewall` matches the service name used elsewhere is unclear, and I'm leaving that string as it is.

Nothing about behaviour moves. The path strings, the working-directory change, the process file names and arguments, the loop condition, the rule name and the exception format all stay byte-for-byte the same. Only the identifiers change. The existing comments describe the process handling, the search-path lookup and the loop. They refer to behaviour, not to the old names, so they still read correctly and need no edit. Other concerns those comments describe are a separate matter from this rename.

Every use of each local sits inside its own method, so the rename is self-contained. There are two uses of the folder variable in each process helper. `DeleteFirewall` has three uses of the path, one in the loop condition and one in the message, plus the declaration. The firewall object has two uses. I still need to search the rest of the project for any other `programFilesX86` locals built the same way, so the naming stays consistent. This file is the only code file being changed, though.

Since this is a rename, the key check is that the project compiles and nothing observable shifts. A test around `DeleteFirewall` should pin the failure message. It should still read "Failed to delete firewall rule for" followed by the full executable path and the wrapped exception text, which shows that `servicePath` carries the same value the old local did. For the process helpers, a test that captures the configured file name, arguments and working directory before start would confirm they are unchanged.